On this form the grid, the group panels and the buttons do not lay out properly. The grid should fill the window, with the confirm and exit buttons in a strip along the bottom. The buttons need their Persian captions, and the bubble bar should not show. As things stand, the form is awkward to use.

Right now InitializeComponent adds newAmin8GroupPanel1, newAmin8GroupPanel2 and amin8BubbleBar1 to the form, but nothing sets their docking. The grid therefore keeps whatever fixed position and size it has, and it does not resize with the window. The buttons BtnBali and BtnExit also need their Persian captions, "تایید" and "خروج". The bubble bar only gets its tab and a ButtonClick handler. I think it is better to hide it than to remove it, because the handler is still wired and removing it would ripple into other code.

I'm putting the layout settings just before the Controls.Add calls. dataGridView1 and newAmin8GroupPanel1 get DockStyle.Fill. newAmin8GroupPanel2 docks to the bottom with a height of 40, and the buttons sit at fixed points inside it. I set ClientSize to 800×450.

Docking order matters in WinForms. Controls added later are docked first, so the bottom panel, which is added after the fill panel, should claim its strip before the fill panel takes the rest. I still want to check this at runtime. A test should resize the form and confirm the grid grows and the buttons stay visible.